The desktop graph tests feed the USB Stick by handing ASCII frames straight to the app's frame deserializer. The real serial path is never used, so these tests do not show that the app reads a connected serial port and draws what arrives on it. The stick frames should come through a real simulated port that the app connects to, with each test then waiting until the app has taken in each reading. The graph assertions should then hold up against the app's actual USB reading.

Today `ConnectUsbStick` calls `SendUsbStick`, which goes through `UsbFrame` into `TrameUsbDeserializerSelector.Instance.DeserializeUsbTrame`. So `SendUsbStick` is a synchronous call that skips the serial port completely. Because of that, the graph tests can fire two readings back to back and assert on the chart right away. Once the helpers move to a real pty, `ConnectUsbStick` returns a `UsbSensor` that the test owns and disposes, and `SendStick` writes onto that port. Frames then arrive asynchronously, and the first frame only starts the link, so the connect helper writes two frames before it waits for the serial number "12-34" and an empty `DoseRateList`.

In these tests I take the returned sensor with `using var usb`, so each pty is torn down when its test ends. After each `SendStick`, I wait with `app.Until` on `GraphsPageViewModelDesktop.Instance.DoseRateList.Count` reaching 1 and then 2, before navigating and checking the points. I could write both frames and wait only for a count of 2. I don't, because waiting after each frame makes a lost or merged frame fail at the step where it happened, and it keeps the order 0.12 then 0.13 that the assertion relies on. This also needs the using for the view-model namespace.

The assertions themselves stay as they are: dose points 0.12 and 0.13, count points 40 and 41, and the no-data flags for the OpenRadiation test. The count waits also pin down that the connect frames do not leak into the graphs, because the list has to be empty after connecting and must grow by exactly one per frame written.